The validation-command tests use a working-database model that only knows drawing entities, circuit devices and the tables the purge preview reads. New command tests also need segment rows and entity validation rows, and they live in other test classes. So the model has to cover those tables and be usable outside its own test class. That way the command tests can run against real rows instead of leaving those commands unchecked.

Today EntitiesModel is a private nested class in ValidationCommandsTests. Its OnModelCreating keeps EntitiesTable, CircuitDevice, Circuit, AssemblyConfiguration, DeviceTable and Drawing standalone through WorkingModelParts.KeepStandalone. Any test that touches SegmentTable or EntityValidationTable can't use it. Because the class is private, sibling test classes would have to copy it. I'll make it internal so they can share it. I'll also add SegmentTable and EntityValidationTable to the KeepStandalone list, and update the summary to say so.

EntityValidationTable probably has no key that EF Core discovers by convention. Left alone, building the model would fail once the type is included. I'll give it a composite key on DrawingId and EntityHandle, which is how these rows are identified per drawing entity. That turns the expression-bodied override into a block body.

The existing validation tests should still pass unchanged. The new tests that use this model should be able to insert and read segment and validation rows through it.